The collision code works out which tiles a bounding box overlaps using the numbers 64 and 48 typed in directly. If the tile dimensions change, collision quietly stops matching the map. Tile-range math should follow the project's defined tile size, so there is one source of truth.

Right now the leftTile, rightTile, topTile and bottomTile indices are computed by dividing the bounds edges by the float literals 64f and 48f. Those are the tile width and height, but they are hard-coded here. Tile.Width and Tile.Height already exist, so I'll divide by those instead. The risk is that they are probably integer constants. Dividing an int edge by an int constant would truncate toward zero before Floor or Ceiling ever runs. That breaks the rounding for negative coordinates, and it breaks the Ceiling on Right and Bottom, which the "- 1" relies on to drop a tile the box only touches. So I cast each bounds edge to float first and keep the floating-point division the literals gave us.

The comment's worked example (X 100 to 132 covering tiles 1 through 2) still holds. A test should check that. It should also check that an edge landing exactly on a tile boundary yields the same range as before, and that a box with a negative Left gives a negative leftTile rather than 0.